The OnII handler in AlohaSpyPlugin names its regex lookup table `pair` and its loop variable `pair1`. These names say nothing about what they hold, so the method is harder to read than it should be. The names should describe the contents. Behaviour must not change: same patterns, same order, same overwrite of the function number and selected check.

OnII builds a dictionary from function-number strings ("200", "201", "202") to the regexes regexOrderSelected, regexCheckClosed and regexCheckAdded. It then tries each one against msg. On every match it overwrites the FUNCTIONNUMBER node's text with the key and sets _SelectedCheck from the check_number group. The dictionary is called `pair` and each entry `pair1`. That reads as if the collection were a single pair, and the trailing digit hides that the variable is one element of it. I'm renaming the dictionary to `patterns` and the loop variable to `pattern`, so that `pattern.Key` and `pattern.Value.Match(msg)` read naturally.

This is a rename only. I'm deliberately leaving the logic alone, including the existing comment's point that when several patterns match, the last one wins. The identifiers are local to the method, so nothing outside it needs to change. I'll still search the file for stray uses of `pair` or `pair1` in case one shadows something. No new test is needed. Any existing test of OnII should pass unchanged: for each pattern, the function number it sets and the check it captures should be the same as before.